Several behaviours around meshes and the unit HUD need coverage. Combining a parent's children a second time should reproduce the same combined vertices and leave the parent's renderer enabled. When two holders share the cached "Quad" mesh, deactivating one must not take the mesh away from the other. A UnitHUD whose target has moved far off screen should keep its text hidden after being deactivated and reactivated.

The current mesh test combines the children of `parent` and checks the combined vertices, the triangles and that the child `a` has its renderer disabled. It never runs `Combine()` again. I want a second call to yield the same vertices on the parent's `MeshFilter` and leave `parent.renderer` enabled, so re-running the combiner is safe. In the shared-mesh test, two holders get the same `MeshMemManager` reference for "Quad". The test then destroys the first and expects the reference to clear. Before that step I deactivate `second`, advance a frame, and check that `first.filter.mesh` is still there. I compare with `!= null` rather than `Assert.NotNull`, probably so that Unity's own null semantics for destroyed objects apply. That check would catch a release that ignores the remaining user. The existing destroy-then-null assertion still pins that the reference goes away once no holder is left.

For `UnitHUD`, the test checks that the HUD sits at z = 0 and that the HUD is destroyed once its target is. I add a `UILabel` child through `Build.Label`, push the target 1000 units up so it is off screen, and run a frame. Then I toggle `Activate(false)` and `Activate(true)` and run another frame, and assert the label is disabled. The edge case is reactivation: it must not turn the text back on while the target is out of view. The code that makes these assertions pass probably needs a look in the combiner, the mesh manager and `UnitHUD`.